On the Backups page, ticking two backups and pressing Compare does nothing visible: no compare window opens. The button posts back through a partial (AJAX) postback, and the script that should open the compare window fails there. The compare window should open from that page as it used to, so that users can compare backups.

compareOpenNewWindow builds a startup script that calls window.open on BackupsCompare.aspx, with a query string joined by '&'. It wraps that script in its own script tags and registers it through ScriptManager.RegisterStartupScript with addScriptTags false. In a partial postback, the client reads a block that carries its own tags as markup, and the bare '&' in the address is an error there, so the window never opens. I could escape the ampersands as &amp;, but that would depend on how the client parses the block. It is simpler to drop the hand-written tags and pass true, so the ScriptManager adds the tags itself and the '&' survives in both full and partial postbacks. The "AD_Compare" key stays the same, so a second registration in the same request is still ignored.

The test should send the Compare press the way a browser does. That means the ScriptManager1 field naming UpdatePanel1 and compareButtonWithoutNoise, __ASYNCPOST set, and the X-MicrosoftAjax header, with both backup nodes ticked. It should then check that the response contains window.open with the exact BackupsCompare URL before it goes on to the compare page. The web client needs to send that header on async posts, and the NodeOf helper has to be shared so the test can find the backup nodes' checkboxes.